Creating a window that starts hidden runs its OnEnable and OnDisable once before anyone opens it, and OnEnable runs again on opening. Windows that subscribe or reset state in OnEnable, such as the nickname shop popup, need OnEnable to run exactly once, when the window opens.

Today the window's GameObject is made inactive, the component is added and registered under its type, and then the object is activated so that Awake runs as it would for an instantiated prefab. That activation also fires OnEnable. If the window is not opened, the object is deactivated at once, which fires OnDisable. So a window that stays hidden still goes through enable and disable at creation, and it is enabled again when it is really opened. Code in OnEnable then runs twice, and probably does work too early. The nickname popup opened from the lord info tab is one window where this probably matters.

I disable the component before activating the object, because Unity still calls Awake on a disabled component but holds back OnEnable. I turn the component back on afterwards. If the window stays open, enabling it fires OnEnable once. If the window is hidden, the object is inactive by then, so nothing fires until it opens. I put a null check around re-enabling, like the existing one around deactivating. A test should check three things for a window created hidden: Awake runs once, OnEnable does not run until the window opens, and the component is enabled once creation ends.